The concept art and wallpaper screens have no test coverage for their image viewer. I want a test that steps through the images with the arrow buttons and checks that each arrow is disabled at its end. It should also check that the save button on each screen writes the image currently shown into the photo album as a JPEG and then shows a "Saved" message. The test helpers that read and set private fields fail when the field is declared on a base class, and they need to handle that case.

The test class reads and writes private state through two reflection helpers, `Field<T>` and `Set`. Both call `GetType().GetField(name, Instance | NonPublic)` on the object's runtime type. Reflection does not return private fields declared on base classes, so the lookup gives null and the next call throws. That has been fine so far, but the viewer test needs fields such as `m_disabled` on a `Button`, and the viewer's `m_btnLeft` and `m_btnRight`. Those are probably declared higher up the hierarchy than the concrete type I hold.

I will add a shared lookup that starts at the runtime type and walks `BaseType` until some level declares the field, using `DeclaredOnly` so each level is checked on its own. `Field` and `Set` then both go through it. I could pass `FlattenHierarchy`, but that only covers static members, so it does not help with private instance fields. Typing each call site against a specific base class would leak hierarchy details into every test. If the name exists nowhere, the walk reaches a null type and throws. For a test helper that is an acceptable loud failure, so I won't add a friendlier message.

The two screens differ only in level name, screen type, save button name (`m_btnSave` against `m_btnSet`) and the file prefix the album uses. So I will write one theory with two data rows. The level is built through `OnLevel` and `Build`, and a fill callback places the save button and sets up the viewer's scene. A small helper creates the left and right arrow buttons as children of the viewer's parent and wires them into the viewer. It then parents one sprite per texture under the viewer. I give the two textures different sizes and names, "first" and "second", so I can tell which one is shown. Another helper finds each arrow by name under the top screen, and `Disabled` reads `m_disabled`.

After two frames the test should see left disabled and right enabled. I then click right twice. The first click moves to "second". The second click hits a disabled arrow and must not move past the end. After that the current image must be "second", right must be disabled and left enabled. This pins the boundary behaviour at both ends without a separate case for each.

For saving, the album is `photo_album` resolved to a full path. The directory may not exist yet, so I create it. Old runs or other tests may also have left matching files in it, so I list the existing `kind_*.jpg` files first. After the click and one frame, exactly one new file must appear. I read its bytes and delete it at once so the album stays clean. I then compare them with `EncodeToJPG` of the shown texture, which proves the saved file is the current image and not the first one. I also check the JPEG start marker `0xFF 0xD8`, which guards against a format mismatch that the equality check alone would not explain.

Finally, the top dialog must be a `MessageDialog` whose content text is "Saved\n", which is the user-facing confirmation. Nothing else in the file needs to change. Existing callers of `Field` and `Set` behave the same, because when the field is on the runtime type, the first level of the walk finds it.